Three helpers in this extensions file give wrong answers or fail. The control-walking routine that reads each control's properties can throw when it reaches an indexed property. IsInteractive answers backwards: it returns false for buttons, checkboxes, tab controls and text boxes that are subclasses of those types, and true for their base classes. The relative-path helper treats a sibling folder that only shares a name prefix with the startup folder as if it were inside it. The wanted result is that indexed properties are skipped, IsInteractive covers the listed types and their subclasses, and only real subfolders of the startup path are made relative.

The property walk builds a list from self.GetType().GetProperties() and skips entries that are unreadable, primitive, string-typed or named LoadedBitmap. An indexer passes all of those tests, so the loop goes on to read it with no index arguments. That read probably throws a parameter-count error. The fix is a further skip for any property whose GetIndexParameters() is non-empty. There is no sensible argument to pass an indexer in a general walk, so skipping it is right, not catching the exception.

IsInteractive currently calls controlType.IsAssignableFrom(typeof(Button)), which asks whether Button can be assigned to the control's type. That is true for Control and for Button itself, and false for anything derived from Button. The old comment even admits the check is reversed. I'll flip each of the eight checks to typeof(X).IsAssignableFrom(controlType) and rewrite the comment. After the flip, a plain Control no longer counts as interactive, and subclasses of the listed types do. Any caller that relied on the old inverted answer still needs a look.

In the relative-path branch, a DirectoryName that starts with Application.StartupPath also matches C:\AppOld when StartupPath is C:\App. Adding Path.DirectorySeparatorChar to the prefix ties the match to a real directory boundary. A file sitting directly in the startup folder is unaffected, because an earlier branch handles it. I should confirm whether StartupPath can ever end in a separator; if it does, the doubled separator would stop the match. The StartsWith call still uses the default culture-sensitive, case-sensitive comparison, so a path that differs only in case still won't match, as before.

Tests should cover these cases. The property walk should run over a control that has an indexer and not throw. IsInteractive should be true for a custom subclass of Button or MetroTextBox and false for a Panel. A file in a sibling folder that shares the startup folder's name prefix should not come out as ".\…", while a file in a real subfolder still should.